The rebar view accessors are being renamed across the project. Bar classification becomes GetCategory, the end-of-bar spec accessor becomes GetSpec, and the ring data's starting position becomes GetBaseOffset. This file still calls the old names GetBarType, GetEndSpec and GetStartX, so it no longer matches the rest of the code. It needs to use the new accessors while keeping its behaviour exactly the same. Bars must still be classified as top, waist and bottom as before, and dimensions and ring placement must not shift.

Today the three predicates, IsTopBarEntity, IsWaistBarEntity and IsBottomBarEntity, compare F.GetBarType() against BeamGangJinType.上部筋, 左腰筋 and 下部筋. The dimensioning branch for ChangGangJinView reads the ZJ of GetStartSpec() and then the ZJ of GetEndSpec(). It passes both, along with the joints and the start and end X, to the dimension action. The ring branch seeds startX from RingData.GetStartX() before walking the linked list. Other callers already use GetCategory() and GetSpec(). The UI code, for example, uses GetSpec() in the non-start branch where GetEndSpec() used to be. So the old names here are what stands out.

I am renaming the call sites instead of keeping forwarding aliases. Two names for one accessor would let callers drift apart again. Nothing here changes logic: the same enum values are compared and the same ZJ values flow into the action. The one thing I need to hold true is meaning. GetSpec must still be the end spec, because it sits opposite GetStartSpec. GetStartSpec keeps its name, which makes the pair look lopsided, but I leave that alone. GetBaseOffset must return the same value GetStartX did. The existing comment about the cast truncating a fractional Spacing from startX depends on that starting value, so any difference would shift every ring.

Other uses of GetBarType, GetEndSpec and GetStartX across the project probably still need a look. A test should pin down three things. Top, waist and bottom bars classify the same. The dimension action receives the start and end ZJ in that order. Ring positions come out identical for a known RingData.